The bonus popup script, like several others in the project, is hard to read. A `foreach` over card objects names each card `i`, which reads like a loop index. There are also casts that add nothing. I want it tidied so the code says what it means, with no change to how the popup behaves.

In BonusPopUp, the loop that builds the extra cards clones `cloneObj` with `Instantiate(cloneObj.gameObject) as GameObject`. Later, the tween loop walks `cardsObj` with a variable called `i`, after an index loop that also uses `i`. For each card it adds a random speed, then tweens its RectTransform toward `(Vector3)EndPos` and scales it to zero. I'm renaming the element to `card` so it can't be mistaken for an index. I'm also dropping the explicit cast on `EndPos`. If `EndPos` is a Vector2, the implicit conversion to Vector3 gives the same value; if it is already a Vector3, the cast did nothing.

For the clone, the generic `Instantiate` returns the type it is given. So `Instantiate(cloneObj)` only assigns to a GameObject if `cloneObj` is itself a GameObject. I still need to check its declaration before simplifying. If it is a component, the `.gameObject` access has to stay. The same readability pass is going through other scripts, such as clearer names in the dice and achievement code. A check afterwards should confirm the popup behaves the same: the same number of clones, parented with their sprites, moving to `EndPos` and shrinking to zero.